The main form's load and close code treats a reader controller as if it were the database: it never opens the tag-association database from the configured SQL data source, and it fills the associations from an unrelated reader value. The form should open the real database on load, use its stored tag associations, and close it on exit.

Right now frmMain assigns a fresh LLRPControl to _database. It enables RefreshTimer from that controller's Connected flag and copies DecayedTagRemovalTime into _associations, which is a timing value and not the association list. On close it calls Disconnect. So the form's load and close code never talks to the database. The shared instance comes from DBManager.GetInstance, and the other forms and the settings-dialog reopen path are moving to OpenDatabase with "Data Source=" plus My.Settings.SQLDataSource, IsOpen, GetTagAssociationList and CloseDatabase. I use the same calls and the same connection-string form here so every caller opens the database the same way.

The existing guards stay in place. The timer runs only when IsOpen is true after the open. The associations are read only from an open database, otherwise _associations keeps its previous value. On close, CloseDatabase runs only when _database is set and open. A test should check both cases. With a valid data source, the timer is enabled, _associations holds the stored list, and the database is closed when the form closes. With a bad data source, the timer stays off. What OpenDatabase does when it fails (throw, or simply leave IsOpen false) still needs a look, because this load path has no Try around the open.